The EntryWithLabels control misbehaves when bound. A value set on Text from the view model never shows up in the entry, and an error message set from the view model never shows up under the field. Both should display what the bound source provides, and Text should still send the user's typing back to the source.

Right now EntryWithLabels declares TextProperty and ErrorTextProperty with BindingMode.OneWayToSource as their default mode. A binding that doesn't name a mode therefore only pushes the control's value out to the source. Anything the view model puts into Text, such as a prefilled or reset value, never reaches the control. ErrorText is worse: validation messages live in the view model and are meant to be displayed, but the default mode runs them the wrong way and can even overwrite the source with the control's empty default.

I could add Mode= to every binding in the XAML, but the defaults should match what the properties are for. Text is edited by the user and also set by the source, so it gets TwoWay. ErrorText is display-only, so it gets OneWay. The other properties keep their existing declarations. Bindings elsewhere that set a mode explicitly probably need a look. A test should bind both properties with no explicit mode and check three things: setting the view-model text updates the control, typing updates the view model, and setting an error string makes it appear while the source is left unchanged.